In the visualization designer, removing a column from a related entity's transfer list also removes the focus entity's column when the two share an attribute name, such as "isin". The user expects only the related entity's column to go. Removal should apply only to the entity the user is working in, so that same-named columns of other entities stay in the visualization.

When a "rem" callback arrives, the handler reads the selected AttributeName values from the grid. For each one it filters _activeVisualization.VisualizationColumns to drop every column whose AttributeName matches. The comment there even says removal is by attribute name alone, across all entities. The callback already carries the entity in passedValDict["ent"], but that value is ignored. So removing "isin" from a related entity silently strips the focus entity's "isin" too, and the result is then stored back in Session[ActiveVis]. The fix is to keep a column unless both its AttributeName and its EntityName match the entity passed in. I prefer this to deduplicating columns or handling the focus and related grids separately, because the entity key is already in the request and names the scope exactly. I should probably check that EntityName on the columns uses the same form as "ent", and what happens if a caller sends a rem callback without "ent".

A UI test should build a focus entity and a related entity that both have "isin". It should add all columns of each, then remove "isin" from the related grid through relatedDesignTransferCBP. After that, the focus designTransferCBP response must not contain "ldm.<focus>.isin".